The shop panel code is hard to follow because several locals and parameters have throwaway names. OnShopInfoReceived takes a `temp`. The refresh-time label is built from `str` and `str1`. The effect and model load callbacks take an `obj`. The shop-brush dictionary is called `temp` in two places, and the bag count is a bare `num`. A reader has to trace each one back to learn what it holds. I want these renamed to say what they are, with no change to behaviour, so the shop UI is easier to review and maintain. This is part of the same naming cleanup happening across other UI and table-loading classes.

This panel's code works, but many of its names carry no meaning. OnShopInfoReceived takes its server payload as `temp`. It reads that payload's m_ucShopID to index SystemGlobal.ShopData, and copies m_ucRefreshCount into m_RefreshCount and into the matching entry in m_Tips. The refresh-time label code picks a format string from either "ShopRefreshTime" or "ShopRefreshDay" and stores it in `str`. It stores the converted time from ChangeTimeByTimeZoneEx in `str1`, then replaces "%d" in `str` with `str1`. Reading `str.Replace("%d", str1)` tells you nothing about which value is the template and which is the filler.

I'll name each thing for its role. The payload becomes `shopData`. The template becomes `timeFormat` and the converted time becomes `timeText`. PlayEffStart and CreatModel are resource-load callbacks that receive a UnityEngine.Object and instantiate it, so their parameters become `effectRes` and `modelRes`. Using those two names keeps the Object that gets loaded clearly apart from the GameObject it produces: `effectobj` and `m_Model`. The same convention is being used for the effect callbacks in the PvP dialog and for the loaded effect resource in the map frame. In SetTipsInfo and in the red-point check, the result of CData_ShopBrush.GetAll() becomes `shopBrushes`. In the need-item code, the count read from UnitySystemConf.SystemData.m_BagData becomes `bagNum`, because it is the player's bag quantity and not the required amount.

I could have gone further and renamed fields such as `effectobj`, `m360`, or the misspelled CreatModel. I'm holding back on those. Fields and method names may be referenced from other classes, from registered callbacks, or from serialized data, and renaming them safely would first require checking every usage. Locals and parameters can't be seen from outside their method, so renaming them only affects this file. A method's signature doesn't depend on its parameter names, so CreatModel and PlayEffStart can still be passed as delegates unchanged. The one exception I'd check is any call site that uses named arguments. That seems unlikely for these callbacks, but a build will catch it.

The main risk is shadowing, or missing one occurrence of a renamed identifier. Each new name must not already exist as a field or as another local in the same scope. If `shopBrushes` or `timeText` were already fields, the rename would silently change which variable gets read. I also need every use inside each method updated together. That includes the loop over m_Tips that compares m_ShopType against the shop ID, and both branches that assign the time format. In the bag-count code the logic must stay exactly as it is. The count defaults to 0 when the item isn't in the bag, and it is added to m_needItem only when ContainsKey is false.

The Chinese comments and the English explanatory comments stay as they are. They still describe the behaviour correctly, and none of them mention the old names. Any XML doc `param` tags would need updating, but the two callbacks in this file don't have any.

No new behaviour needs testing. What I would pin down is that nothing changes. The project should compile cleanly. Receiving shop info should still set the refresh count and the per-tab flags m_bGet, m_bCouldRefresh and m_bFreeRefresh. The refresh label should still show the time substituted into the correct template for each tip index. The refresh effect and the shop model should still instantiate under their parents. The red point and the need-item dictionary should still give the same results for a fixed set of bag data.